The server core still uses the old product names in its namespaces and in its shared-library references. Code lives under ZalveLio.Jadro and reaches the database through modulZalveLio.modulAldemexSpravce.AldemexTabulky. The other server modules and the shared libraries are moving to the Aspe naming: AspeServer, AspeShared, AspeSdilene and modulAspeServer.modulAspeSpravce.AspeTabulky. This module has to follow so the solution builds against the renamed assemblies and reads consistently. Budget, actual-cost and deletion behaviour of the SR module must stay exactly as it is: same procedures, same parameters and same results.

The SR partial of modulSR implements ImodulSR and does all of its database work through one entry point, modulZalveLio.modulAldemexSpravce.AldemexTabulky. VratStoredParams fetches the parameter arrays for dbo.usp_VratDataRozpoctu_2, dbo.usp_VratDataRozpoctuRok2, usp_VratSkutecnost, usp_VratSkutecnostProUlozeniVDB and usp_SmazSkutecnost. ProvedProceduruVracejiciData runs those procedures. ProvedPrikazVracejiciData runs the per-row lookup of typ_psr from c_sr_typy. The file also imports ZalveLio.Interface and the two AldemexShared.Vypocet_KVSR namespaces, and it declares itself in ZalveLio.Jadro.

The need is purely one of naming. The surrounding code is being renamed to AspeServer, AspeShared and AspeSdilene, and the static accessor becomes modulAspeServer.modulAspeSpravce.AspeTabulky. Once those types move, every reference here stops resolving. The class also has to sit in the same namespace, AspeServer.Jadro, as the other partials of the core, or the pieces stop fitting together. So I change the namespace, replace the three using directives with AspeServer.Interface, AspeShared.Vypocet_KVSR and AspeShared.Vypocet_KVSR.SR, and point every call at the new accessor chain.

I could add a local alias so that the old name keeps working. One sibling file had zalvelio = modulZalveLio for exactly that purpose, and that alias is going away there. A shim would keep the old name alive and hide where it is still used. I would rather rename every call site outright, so that any reference I miss fails to compile. For the same reason I am not adding a wrapper property on the module: the other files call the accessor chain directly, and this file should match them.

What must not move is everything the calls carry. The procedure name strings stay exactly as they are, including the inconsistent dbo. prefix, which two procedures have and three lack. The parameter indices stay the same: 0 is the variant, 1 the budget side, and 4 receives objektValue, obekttValue or objekty. The SQLIntListCreator handling of the investor and year lists stays untouched. The inline select on c_sr_pol and c_sr_typy keeps its text, and it still assumes a row comes back, since Rows[0] is read directly. The misspelled local obekttValue stays too; this is not the place to change it. Comments written in Czech and English stay as they are.

Across the rest of the rename, other spots need a look. AldemexException becomes AspeException in the transaction catch blocks elsewhere. In one sibling, the member AspeAldemex keeps part of the old name, and it is unclear whether that is intended; it needs checking against the spravce class. Interface namespaces such as ZalveLio.Interface.Sdileni and several AldemexShared sub-namespaces are dropped entirely in other files rather than renamed, so I should confirm that nothing in this partial still relies on a type from them. The Vypocet_KVSR types used here, such as VypocetniDataset_SR_INV, must exist under AspeShared.Vypocet_KVSR.SR.

For verification, the main guard is that the whole solution compiles with no remaining ZalveLio or modulAldemexSpravce reference in this module. Beyond that, a test should call VratDataRozpoctu in both overloads, VratSkutecnost and VratSkutecnostProUlozeniVDB against a known variant. It should check that they hit the same procedures with the same parameter values and return the same datasets as before. It should also check that SmazSkutecnost still removes the variant's actual-cost rows.